The generated GraphQL client puts its types in the wrong namespaces. Consumer-facing query results, such as ElementsKeywordsResult, IElementsKeywordsResult and the per-field result models, live under Dorbeza.Cosmos.State. Meanwhile some store entities, such as EffectVersionEntity, sit in the root Dorbeza.Cosmos namespace.

The result and model types callers use should live in Dorbeza.Cosmos. Entities, result-info records and other store plumbing should stay in Dorbeza.Cosmos.State. Everything that wires them together, including factories and mappers, must keep compiling and must resolve the right result types at runtime. That gives application code a stable, predictable public surface.

ElementsKeywordsResultFactory lives in Dorbeza.Cosmos.State and implements IOperationResultDataFactory. Today the generic argument points at Dorbeza.Cosmos.State.ElementsKeywordsResult. It holds an IEntityMapper from ElementKeywordEntity to ElementsKeywords_Elements_keywords_ElementKeyword, and both of those are referenced under State. Its explicit ResultType returns typeof of State.IElementsKeywordsResult. Create checks for an ElementsKeywordsResultInfo and builds the result from a list of IElementsKeywords_Elements_keywords. Every Dorbeza.Cosmos type reference is fully qualified with global::, so the factory's own namespace does not decide where these types resolve.

The underlying problem is the split between public and internal types. The result classes, their interfaces and the field-level models are what callers touch, and they belong in the root Dorbeza.Cosmos namespace. ElementKeywordEntity and ElementsKeywordsResultInfo are store internals and belong in State. Once those types move, every fully qualified reference here that still says State for a public type breaks the build. It could also bind to a stale leftover type if one still exists.

I will keep the factory in State, since it is plumbing like the entities and result infos. I will rewrite only the public-type references to point at Dorbeza.Cosmos. That covers the generic base, the mapper field and constructor parameter target types, ResultType, the Create return type and constructor call, and the list and item types in the two private mapping helpers. The entity type argument and the ElementsKeywordsResultInfo pattern check keep their State qualification. I could add using aliases or move the whole factory into the root namespace. But aliases hide where types live in generated code. Moving the factory would push internals into the public namespace, which is the opposite of what is wanted. Changing the qualified names in place keeps this file consistent with how the generator already writes references.

ResultType is the most delicate edge. The client probably looks up the factory by the result interface declared on the operation. If ResultType still names the State interface while the operation declares the root one, that lookup probably fails at runtime even though everything compiles. The mapper's second type argument is a similar trap. The registered mapper instance has to implement IEntityMapper with exactly the root model type, or dependency injection will not find it. The non-matching dataInfo branch must still throw with the message "ElementsKeywordsResultInfo expected.".

Sibling files need the same treatment. ElementsInstrumentsResultFactory and SearchLibrariesResultFactory need their public types pointed at the root namespace too. The SearchEffects version mappers go the other direction: EffectVersionEntity moves from the root namespace into State, while their output models move to the root. The mapper implementing the keyword mapping, the interface and result class declarations, the result info, and the service-collection registrations probably all need a matching look. A half-moved set will not compile.

A test should resolve the ElementsKeywords operation's result factory from a configured client. It should assert that ResultType equals typeof Dorbeza.Cosmos.IElementsKeywordsResult. Calling Create with an ElementsKeywordsResultInfo backed by stored ElementKeywordEntity entries should return a Dorbeza.Cosmos.ElementsKeywordsResult whose items are IElementsKeywords_Elements_keywords. Passing any other dataInfo should throw. A compile-level check that no public result type remains under State would catch regressions cheaply.